The plant test methods carry a "J1_" prefix in their names, such as J1_SeedsOfAPlantBecomeABlock. The prefix is unclear to readers and says nothing about the behaviour under test. Drop it so each test name reads as a plain description of what it checks.

PlantTests has three xUnit facts whose names start with "J1_": the one about a plant growing through its stages to a harvestable crop, the one about stages following forced growth, damage and halted growth, and the one about a plant's seeds becoming a block. The rest of each name already describes the behaviour well. The prefix adds nothing and makes the test list harder to scan, so I rename each method to the same words without the prefix. The bodies stay as they are.

Another option would be to turn the prefix into a trait or a test category. Nothing here shows the prefix is used for filtering, though, so a straight rename is enough. Other files are probably changing in the same way, and I still need to check that no test filter, CI script or documentation matches on "J1_", because renaming would break those quietly. No new assertions are needed. The existing tests should still be discovered and pass under their new names.